When a geotechnical hatch is saved, components that have never been stored can be dropped. This happens when such a component reports no pending changes. Every component that has never been saved should be reported as new and marked saved, whether or not it has been edited, so that no hatch component is silently lost.

At present GetUpdates only walks components whose HasChanges is true. It then sorts each into UpdatedComponents or NewComponents by whether its Source.sysDate has a value. Saved does the same filtering, except that on a brand-new hatch (isNew) every component is stamped. On an existing hatch, a component that has never been stored but has HasChanges false is skipped in both places. That can probably happen with a component added straight from a stored or cloned style, with no edit afterwards. Such a component is never written and never gets a sysDate. The cause is that "has changes" is used to stand for "needs writing". An unsaved component needs writing anyway.

I'll widen both filters with !x.Source.sysDate.HasValue, so the report and the stamping step cover the same components. The alternative is to make HasChanges true for new components. That would also touch dirty tracking elsewhere, and it is probably not the only reader of HasChanges, so I'll leave it alone. A test should take an existing hatch, add an unedited component without a sysDate, and check three things. The component appears in NewComponents. It receives a sysDate after Saved. A second GetUpdates then reports nothing for it.